Whatever the game drew in earlier frames stays on screen, so moving or removed sprites leave trails and stale images behind. Every frame should begin from an empty canvas, so that the game's draw callback only has to paint the current frame's content.

Right now the per-frame update turns mouse button changes into onPressed, onDragged and onReleased callbacks and stores the position in nLastX and nLastY. It then calls onDraw straight away. Nothing resets the drawing surface in between, so each frame's output piles up on top of the previous ones. I am calling Graphics2D.clear() just before onDraw. This puts the reset in the base class, so no individual scene can forget it. The input callbacks still run before the clear. That ordering is fine as long as they only change game state and do not draw; I probably need to check that none of them paints anything, because the clear would wipe it.

The class summary should also say that each frame starts with a clear canvas. That makes the guarantee explicit for anyone writing a scene. Graphics2D needs a clear method if it does not already have one, so I need to check that as well. Any subclass that clears the canvas itself inside onDraw can drop that call. A test should draw something in one frame and nothing in the next, then confirm the canvas is empty after the second frame.